The document manager view model for a single document item (document id, name, parent, file/folder flags, author, version, sequence number and similar) has no per-property "changing" and "changed" hooks available. Other parts of the class cannot react to or adjust a value as it is set. We want every such property to offer both hooks. Unused hooks should add no overhead, and the sibling view models in the same namespace should get the same treatment so their behaviour stays consistent.

The class is a view model in the DocumentManager namespace. It overrides Cleanup and calls base.Cleanup, and it exposes properties such as DocumentId, DocumentName, IsFile, IsFolder, UpdatedDate, Version, DmSequenceNo and UpdatedDateUtc. I want a "changing" and a "changed" hook for each of these properties. The setters probably already call, or will call, On<Property>Changing and On<Property>Changed. I still need to check that against the property bodies, because a call to a partial method that has no declaration will not compile.

I'll declare them as partial void methods and not as virtual methods or events. When nobody implements a partial method, the compiler drops both the declaration and the calls, so view models that don't use the hooks pay nothing. The changing hook takes the value by ref, which lets an implementation normalise or replace the incoming value before it is stored. That is why it can't be a plain notification.

The parameter types have to match the property types exactly: String, Boolean, DateTime?, Int32? and Decimal?. A mismatch would break the setter calls. The class must also be declared partial. The sibling view models each need their own matching set, including fields that only they have, such as Rank, DmfDocRefNo and the comment and viewer fields.

A build should pin down that every setter resolves its hooks. A small partial implementation of one hook, for example one that rewrites the value in the changing hook, should show that the stored value reflects it.